In the parser code that resolves the record type of a DropDownList DataSource, a local string holding the shared start of every error message is named `error1`. The name suggests a numbered series that does not exist and hides what the string is for. In the set and document property parsers, the out variable for validation-produced actions is similarly named `actionsToAdd2` with no first counterpart. Readers should be able to tell what these variables hold from their names alone. No behaviour or message text should change.

In the DataSource resolution method, `error1` holds the text "DataSource '...' for the DropDownList for DataField '...' referes to ". It is prefixed to every error reported there: a property that is not a list, a resource that is not a list, an expression that is not a list or not a list of records, and the fallback case of an unknown resource or list property. The "1" implies there is an `error2` somewhere, and there is not. The string really is a message prefix, so `errorPrefix` names its role. That matters because every branch builds its message by concatenating onto it.

This is a pure rename, so I am leaving the wording alone, including the "referes" misspelling. Fixing the text would change user-visible error output, and anything matching on those messages would probably need a look first. That belongs in a separate change. I also want to leave the control flow untouched: the fall-through after each `handleError` call and the final `return null` stay exactly as they are. The existing comment already explains that callers check for null.

The same kind of clean-up applies to the set and document property parsers. There, `out var actionsToAdd2` from `CreateValidationsFromElement` is renamed to `actionsToAdd` in both the declaration and the `foreach` that appends the actions. Each method is independent, so the simple name does not collide with anything. The renames are local, so the compiler will catch any missed reference. A test is not strictly needed. If one exists, it should pin down that the error messages for each DataSource failure case are byte-for-byte unchanged, and that validation-produced actions, such as the Min/Max actions of a date Range, still end up on the property.